The base class for extension UI controls exposes its owner, settings, type, id and slot count through opaque accessor names like azw(), cms(), cmu() and cmt(). Code reading is hard and mistakes are easy. These accessors should have descriptive names across all UI controls, with behaviour left unchanged.

In the PIN code screen, establishAttributes and retrieveAttributes reach the node data through azw().nd. They add or read the PIN string and the PIN minutes number, then clamp minutes to at least 1. Elsewhere in the family, the same accessor is overloaded: azw(owner) is the setter, and azw(owner?.Settings), azw(type) and azw(id) set other values. Readers cannot tell which is which without checking the argument type. I want paired get/set names: getOwner and setOwner, getSettings for cms(), getType for cmu(), getId for cmt(), and getSlotCount for azx() in the relay list.

This is purely a rename, so in this file I only replace azw() with getOwner(). The trimming, the Math.Max clamp, setLocked(hasPinCode) and updateUI stay as they are. Every subclass that calls the old names has to move at the same time or the build breaks, and comments that mention azx() move with them. A test only needs to confirm that PIN and minutes still round-trip through the node data and that a minutes value below 1 still comes back as 1.